RecentEntryAccess.Read accepts a RecentEntryKey argument but ignores it and selects by the key already on the object. A caller who passes a different key gets the row for the object's own key, or nothing, which is wrong. Read should fetch the row matching the key it is given.

Read(IRecentEntryObject o, IScope scope, RecentEntryKey key) builds a single-row select. The columns come from the object's schema. The where clause is an MxInt32KeyClause whose key schema is looked up through o.Schema, but whose value is cast from o.Key. The key parameter is never used, so the method reads whatever o currently holds. The doc comment says the same thing: the select is on the object's key. The fix is to cast key to MxInt32KeyBase in the clause instead of o.Key. Schema lookup and column building still come from o. The comment should then say "the given key".

Since the key is now cast, a RecentEntryKey that is not an MxInt32KeyBase would throw at that point, just as o.Key would before. I should check whether any callers depended on o.Key and passed an unrelated or null key. A test should read with a key that differs from o.Key and confirm that the matching row loads and that true is returned. It should also confirm that a key with no matching row returns false.